The PvP tests cast almost every character serial number before comparing it: to long when checking it against a battle room's nBattleInfoSrl, and to uint when checking the PvP opponent's CSN against a live match's defender or against zero. As far as the types go, these casts do no work; they only add noise, and a narrowing cast could hide a real mismatch. I want the PvP test assertions to compare the values as they are, with the same outcomes, so that each check reads plainly and shows which types meet.

Across the PvP tests, each check that a battle room was opened against the right player has the same form: Assert.Equal((long)someone.CSN, room.nBattleInfoSrl). It appears in the siege, revenge dual, revenge siege, friend dual and friend siege tests. The live match tests do something similar the other way. They wrap pvp.PVPUserInfo.CSN in a uint cast when comparing it with first.Defender.CSN or second.Defender.CSN, when checking it against 0u after the match is left, and inside the RunUntil lambda that waits for a different waiting player.

None of these casts seems to change anything. For Assert.Equal, the generic overload infers T from both arguments. If the two types differ but one converts implicitly to the other, as uint does to long, inference settles on the wider type by itself. So (long)target.CSN next to a long srl is already the inferred type, and a uint cast next to a uint defender CSN or 0u probably changes nothing either. In the lambda, the != between the two CSNs already gets the usual numeric promotion, so the cast only restates what the compiler does anyway. That holds only if PVPUserInfo.CSN and PlayerState.CSN have the types I expect, and I still need to confirm those where they are declared.

I could add a small helper that compares serials, or give the server-side state a typed property. But that would put new surface into a test file to solve a problem that disappears once the casts are gone. Dropping the casts and letting inference work is the smaller change. It also makes the assertions stricter, not looser. If one side were ever a wider type than the other, a narrowing (uint) cast would quietly cut off high bits before comparing. Without the cast, the comparison happens at full width.

The edge I have to check is overload choice. If CSN on one side had a type with no implicit conversion to the other, removing the cast could make inference fail, which would show up as a compile error rather than a silent change. It could also fall through to an object overload that compares boxed values of different types and fails. I'll build after the edit and make sure each Assert.Equal still binds to the generic overload with the type I expect. Assert.Equal(0u, pvp.PVPUserInfo.CSN) deserves the closest look, because the literal's type decides T if CSN is narrower.

The same cleanup applies in the UI wiring code. There, the conditional that builds a row casts System.Array.CreateInstance to IList, although Array already implements IList. The other branch already yields IList, so the conditional expression gets that type without the cast, and the Activator branch keeps its own cast because CreateInstance returns object. Other spots with the same pattern probably exist elsewhere in the project, and I'll treat them the same way, without changing behavior.

No new test is needed, because the changed lines are the tests. What matters is that every assertion I touch still passes and still means the same thing. The siege and revenge rooms should still carry the opponent's CSN as nBattleInfoSrl. The live match defender should still equal the shown opponent across a search again. The opponent's CSN should still read zero after leaving the match. A clean compile with no new warnings in these files is the other half of the check.